In the "Edit treatment proposals" dialog under Data management, one scenario has no test: removing a proposal from one stand and then switching to another stand. After the switch, the other stand's proposals should be listed untouched. Pressing OK should delete only the proposal that was removed. A mistake here could show the wrong stand's rows or wipe proposals the user never touched, so the behaviour needs a UI-level regression test that would catch it.

The existing tests in this class drive the treatment proposal editor through the Data management tool strip and then check the stored proposals in the forest context afterwards. They cover editing within a single stand. Nothing checks that the editor's pending state stays correct when the user changes stands after a removal. That path is where a stale grid binding or a shared removal list would show up. I need a test that creates two stands, "1" and "2", and gives each one proposal, with the year derived from the stand description, so 2031 and 2032. The years let me tell which proposal is which.

In the dialog I select the last item in `_treatmentUnitComboBox`, probably stand 2, select the first grid row, and press `_removeButton`. I then switch to index 0 and capture the formatted `YearColumn` values before pressing `_okButton`. The message box callback answers "OK" to any confirmation. I am driving the form through its named controls, not calling editor internals, so the test follows the path a user takes. The combo box ordering is an assumption and should be checked against how units are loaded.

The test should pin down three things. First, no errors are recorded. Second, the grid after the switch shows exactly one row, "2031". Third, the database afterwards holds only the 2031 proposal. Taken together, these show the removal applied to stand 2 alone and did not carry over to stand 1.